The FTP and HTTP downloader implementations in SyteVia.Common.FileDownloader use unclear local names for the two values unpacked from the thread argument array. The wait handle that tells a blocked caller the work is done is called "block". The opaque caller object passed back through the completion callbacks is called "completionArgs". Neither name says what the value is, so the download and ping paths are harder to read and review than they need to be. The wanted result is that these locals say plainly what they hold, with the same names in both downloaders. Behaviour must not change.

In both the FTP downloader and the HTTP downloader, the download method and the ping method unpack an object array. In the download paths this goes through GetArguments; in the ping paths the two values are read by index. Element 0 is an AutoResetEvent, held in a local named "block". Element 1 is an opaque object, held in "completionArgs". That object is handed unchanged to RaiseDownloaderCompleted, RaisePingCompleted and DownloadFile. "block" reads like a verb or a chunk of data, not like the event that wakes a waiting caller. "completionArgs" suggests structured event arguments, when it is really user state carried through to the callbacks.

I'm renaming them to "autoResetEvent" and "state" in every method that uses them, in both downloaders, so the two stay in step. "autoResetEvent" matches the type. "state" follows the usual .NET convention for a caller-supplied object carried back through a callback. A wrapper type for the argument pair would be tidier, but it would change how the thread data is built and read. A pure rename keeps the array layout, the GetArguments signature and every call exactly as they are.

This is local-only, so nothing outside these methods should need edits. The null checks before Set() stay on every download exit path: canceled, exception and normal completion. I will check that every occurrence is renamed, including RaisePingCompleted calls that span two lines, and that no new name shadows a field or parameter. Existing tests should pass untouched. What they should pin down is that the state object reaches the completion and ping callbacks unchanged. They should also check that a supplied wait handle is signalled on cancel, on error and on success, in the download paths of both downloaders.